When the till uploads a finished cash sale, the cloud's stock for the goods sold has to go down, and uploading a return of that sale has to put the goods back. The stock page and the till's "is this allowed to sell" check both depend on this. Goods that keep no stock must stay out of stock bookings altogether. Today nothing confirms that an uploaded sale, or its return, actually moves the stock. A till could keep selling goods that are already sold out, or refuse goods that a return brought back. This should be covered end to end.

The cloud test class already has two helpers. `Till()` sets up a registered till against the cloud store. `StockShown` reads a product's quantity through `StockSearchService().GetPageList`, the same query the stock search page uses. So far the tests stop at reading stock. None of them creates a sale on the till, pushes it through `HistLsBC().UploadSale()`, and then looks at what the cloud did with stock. The booking of stock from uploaded sales is what needs pinning down. The supporting code that handles the upload on the cloud side probably changes alongside this and needs a look.

For the sale itself I want exactly what the till stores after checkout. That means a `PosSale` row, one `PosSaleDetail` per line, and a `PosSalePayment`, all written through `CashierDataContext`, followed by the real upload. Driving the checkout screens would drag the whole UI into a stock test. Writing rows straight into the cloud store would skip the upload path I actually care about.

A small helper `SaleUploaded` takes a sale code, an optional original sale code and a set of (goods id, name, quantity, price) lines. It fills in the totals and marks `isrefund` and `OriginalRefundNumber` when an original is given. For a return the cash payment is written with a negative amount. The times are set two minutes in the past, presumably so the upload treats the sale as already finished.

The edge cases I want covered come from the fixture goods. 薯片 (102) keeps stock, and selling 20 of it should leave 0. The fixture presumably starts it at 20. 苹果 (103) keeps no stock and is sold by weight, 1.5 at a time. The sale must not create a stock entry for 103 at all: no negative quantity, and no row in `till.Store()["tenants"][0]["stock"]`. The return is partial, 5 out of the original 20. That checks the refund adds back only the returned quantity instead of reversing the whole original sale.

After the first sale the test checks three things. First, `StockShown("薯片")` is 0. Second, `PosApi.QueryIsAllowSell` for one each of 102 and 103 refuses exactly one item, whose `goodsId` is "102"; 103 passes because it keeps no stock. Third, the store holds no stock entry for 103.

After the return of 5, the test checks that the stock page shows 5. It also checks that asking to sell 5 of 102 comes back with an empty `data` list, so the restored stock is enough for that quantity. Together these tie the upload, the stock search and the sell-permission query to one consistent stock figure.